Nothing checks that a Smart Dimensions template saved in a document and read back from the Smart Assemblies configuration repository still dimensions an assembly view. Today's tests assign a template in memory to the assembly's front item and dimension with it. They never go through the stored copy and the settings that name it. As a result, a bug in saving, loading or selecting templates could ship unnoticed. Users expect a template they saved against an assembly to measure the wall (its length and its height) when the front view is dimensioned. There should be a test that proves this.

The current tests in this fixture give the front item an in-memory DimensioningConfigItem and then call assembly.Dimension on the front view. None of them persist a template in the document and then reference it by name and GUID, which is how a user's settings point at one. The real path is different: a template is saved through SmartDimensionsInSmartAssembliesConfigurationRepository, the settings (an IUseSmartDimensionsSettings with UseSmartDimensionCofiguration true) carry a ConfigurationNameAndGuid, and SmartAssemblySmartDimensionsManager<View> resolves that reference when it creates dimensions. That path has no coverage, so a break in serialisation or lookup could go unnoticed.

I'll add a small private sealed settings class that always opts in and holds the configuration reference. The test builds a default template with DefaultMeasureConfigurationFactory, saves it in the DimensionedAssembly's document, and points the settings at its name and ID. It then runs the manager on the front view with a UIDocument and SmartDimensionsAvailableParametersProvider.Create(doc). I prefer this to calling the manager with a template object directly because the point is the read-back. Afterwards the test deletes the template by name so it does not leak into other tests sharing the document. The delete probably belongs in a finally block, but the using block already disposes the assembly model.

The assertions fix the measured values. They are rounded to six places and sorted, and should be exactly 8.0 and 10.0, the wall's height and length. The test also asserts that the persister out parameter is not null, so the result can actually be written. This needs the two new usings, for the SmartDimensionsIntegration namespace and Repository.Configuration. I should still check that the default factory's template measures overall length and height on an elevation.